Constructing a PhysicalProperties object for a material that has only some of its property ids forces callers to spell out null for the viscosity and shrinkage ids. Asking for a shrinkage id also forces a dimension argument that is never used. Callers should be able to leave out what does not apply, so call sites stay short and clear.

Right now the PhysicalProperties constructor requires material_id, viscosity_id and shrinkage_id, and only relaxation_id defaults to null. A material with just an id, or with only viscosity data, still has to pass explicit nulls. GetShrinkageId takes a TimeDependent? and an int master_entity_dimension. Its own summary says the dimension is not used, because it returns null when td is null and otherwise returns shrinkage_id. Forcing callers to invent a dimension value is just noise. I'll give viscosity_id and shrinkage_id null defaults, matching relaxation_id, and default master_entity_dimension to 0. That is cheaper than adding overloads, and existing positional calls stay valid.

One catch is that viscosity_id and shrinkage_id are both int?. A caller who wants only a shrinkage id must name the parameter, or it will bind to viscosity_id. Call sites passing explicit nulls can probably be trimmed, which is likely where the other file changes are. A test should check that constructing with only material_id leaves both ids null. It should also check that GetShrinkageId called without a dimension returns null when td is null and returns the stored shrinkage_id otherwise.